Undoing a table creation on a spreadsheet sheet puts the saved automatic row heights back on the wrong rows when the table was created over an explicit range. They land starting below the table instead of on its first row. Undo should restore each row's original height on that same row.

In the undo path of TableCreateUndoAction, after the selection is restored, the saved row heights in savedRowHeights are written back with WorksheetExtension.SetAutoHeights, using savedRange.Row as the starting row. The existing comment already admits that when the table is created from an explicit range, savedRange.Row is the row beneath the table and not its first row. So every height is shifted down, and the table's own rows keep the heights the table gave them. The heights are probably captured starting at this.range.Row, so that row is the correct place to write them back. I should still check where savedRowHeights is filled to be sure.

I'll use range.Row as the start instead of changing what savedRange means, because savedRange may be used elsewhere in the undo action, which I still need to look at. range.Row could be negative, possibly as a whole-column marker, so I wrap it in Math.Max(…, 0) to keep the start from going below row zero. I also fix the comment. A test should create a table over an explicit range on rows that have non-default auto heights, then undo it and check that each of those rows, and the row below the table, has its original height again.